The entity wrapper's `Where` property never returns anything useful, because it is a bare getter that is never assigned and always comes back null. Callers building filtered queries through the entity fail. `Where` should give access to the wrapped `_assets` object's where clause, the same way the other properties pass through.

Almost every property in this entity forwards to the wrapped `_assets` object. For example, `s_RECOVERYPERIOD` and `s_DEPRECIATIONMETHOD_ID` both get and set through `_assets`. `Where` is the exception: it is a getter-only auto-property, and nothing in this class assigns it, so it stays null. Any caller that writes something like `entity.Where.SomeColumn` hits a null reference, or its filters never reach the query that `_assets` runs. The fix is to return `_assets.Where` from the getter. That follows the existing pattern, and the filters then land on the same object that loads the data.

I could instead set the backing field in the constructor, but that duplicates state and could drift from `_assets`. `Aggregate` has the same shape and probably the same defect. I'm leaving it alone for now and will look at it separately. A test should check that `entity.Where` is not null and is the same instance as the inner `_assets.Where`.